The nested QueryCriteria classes in the domain accessor files are sealed off from extension: they are declared as plain classes, so any extra criteria fields must be edited straight into these files. Extra fields should be addable from a separate file without touching the existing definitions. While touching these files, they should also stop importing namespaces they never use.

Each accessor nests a QueryCriteria class, here one deriving from AbstractQueryCriteria for Study, with value constraints such as Id, the audit fields, Name and Description. Other accessors' criteria derive from FluidAccessor, EquipmentAccessor or OptionAccessor criteria, or from AbstractQueryCriteria. Because the class is a non-partial class, the only way to add a constraint is to change this file. Marking it partial lets another file contribute members to the same type, and nothing about the type itself changes. The base type stays the same, as do the ExcludeFromCodeCoverage attribute and the members. The alternative, a subclass, would not work: the typed Query overloads accept this exact type, and a subclass would split the criteria hierarchy that derived accessors rely on. One thing to watch: for partial to work, the enclosing accessor class probably has to be partial too. That needs checking in each file.

In the same pass I am dropping the using directives for Auxiliary, DataObjects, Persistence, Hosting.Sql, SqlDataSource, ReferenceImplementation and Hosting.Events, which appear unused. The rule is that the build has to confirm nothing breaks. The same edit applies across the sibling accessors. A test should show that a second partial declaration can add a constraint field and that Query still accepts the criteria.